The social-insurance day count is only available for a single employment, from one entry to one exit. An employee with several employment periods, possibly overlapping, needs one combined count for the year up to the billing month, with days in overlaps counted once. When a back payment after the exit falls into the following year, the count must also cover the year before. Without this, the yearly social-insurance days for such employees come out wrong.

Today the helper next to this spot gives the social-insurance days of one month for one employment from eintritt (open when null) to austritt. Summing that per period and per month would count overlapping days twice. It would also treat a month that two partial periods cover between them as two partial months instead of a full one. So I work from the union: for each month I count the calendar days on which any EmploymentPeriod is active. I compare with .Date, and a null To means the period is still open. A fully covered month counts as 30, whatever its length, including February. Otherwise the month counts its covered days. The range starts on January 1 of the billing year, or of the year before when isNachzahlungInFolgeJahr is set, and ends at the last day of the billing month.

A test should pin down several cases. Two overlapping periods from January to an open end, billed at the end of April, should give 120. After an exit on December 31, 2023, a January 2024 billing should give 0 without the flag and 360 with it. Callers that compute yearly days for several periods probably need switching to this method, and that still needs a look.